The "整合整理工程文件" (merge/tidy project files) dialog is an empty form today. Its summary says the merge work is still to be written, so users cannot actually combine project files. It should run the real project-merge workflow modally and report the resulting merged project file back to the caller.

MergeForm is currently a bare Form. Its constructor only calls FormLayout.SetUpPlain with the title. Its public newPrjPath field is never set, so any caller reading it after ShowDialog gets an empty string. The merge UI already exists as SyveTra_FileConvert.FrmMegerPrj. I should reuse that rather than rebuild merging here or wrap it in a second window. Deriving MergeForm from FrmMegerPrj keeps the class name and the newPrjPath field that callers probably use.

The title is set directly. I subscribe to FinishedMeger and copy the path it passes into newPrjPath. If the user closes without finishing, newPrjPath stays "", so callers should treat empty as "no merge". That convention still needs a check at the call sites. The System.Windows.Forms using is no longer needed. A test should confirm that a completed merge leaves newPrjPath equal to the path FinishedMeger reports, and that cancelling leaves it empty.